When the tagging step runs lame to write ID3 tags into an MP3, it encodes the audio again. It does so without the chosen preset's quality settings, so a "MP3 64 kBit/s Mono" file or a Lame Standard/Extreme/Insane file does not keep the bitrate, channel mode or VBR mode the user picked. Converted MP3s should match the selected preset.

In the converter, the lame call that adds tags starts its arguments straight with --tt and the other tag switches. Because lame re-encodes while tagging, it falls back to its own default quality and throws away what the preset asked for. The fix is to put a quality prefix in front of the tag arguments. For plain MP3 presets I derive it from the existing Bitrate string by turning " -ab " into "-b " and dropping the "K". For the Lame Standard, Extreme and Insane presets I use the matching --preset with -m j plus Bitratetype. Reusing Bitrate keeps one source of truth and avoids a second preset parser. I still need to check that Bitrate always has that form for the MP3 presets.

The test needs to pin down two outcomes. First, the Lame Standard (VBR) output carries a Xing header, so it is really VBR and not just some MP3. Second, "MP3 64 kBit/s Mono" probes as channels=1 and bit_rate=64000. The test gets a broader name that covers both checks.